The generated C# message classes disagree on what an unset `module` field means. In `PEventConfigurationJackpot` the default is `PModule.MAIN`. Other messages in the same namespace fall back to `Lobby` or `Unknown`. Because each class skips writing `module` when it equals its own default, the same enum value is written by one message and dropped by another. The result is that the receiving side may read back a different module than the sender meant. Every message should treat the same zero-valued "unknown or all" module as its default, so that `module` round-trips the same way everywhere.

Right now `PEventConfigurationJackpot` initialises `module_` to `PModule.MAIN`. That same value is the sentinel in four places: the `GetHashCode` guard, the `WriteTo` guard that emits tag 48, the `CalculateSize` guard, and the `MergeFrom` guard. Together these mean a jackpot configuration whose module is `MAIN` never reaches the wire and is never copied during a merge. A parser that thinks the proto3 default is the zero enum value will instead fill in whatever value is zero. Other classes in the namespace use `Lobby` or `Unknown` in the same role, so the meaning of "absent" varies from message to message.

The cause is a per-class default that does not match the enum's real zero member. The enum now has an entry named `PGamesUnknownOrAll`, and it is probably the zero value. I plan to make it the default in all four sentinel checks and in the field initialiser. The alternative the code suggests is to keep `MAIN` and patch only the spots that misbehave. That fails because a proto3 scalar has exactly one implicit default, and every guard has to agree with it. If one guard still compares against `MAIN`, hashing, sizing and writing drift apart. `CalculateSize` could then count bytes that `WriteTo` never emits. So the initialiser and all four checks have to change together.

There is a real behavioural edge case. Once this lands, an explicit `MAIN` is serialised, and an unset field reads back as `PGamesUnknownOrAll`, not `MAIN`. Any code that relied on "unset means MAIN" needs a look. The same applies to the neighbouring messages. The one with a `Lobby` default and the one with an `Unknown` default get the same treatment, and in the latter `PClient.None` becomes `PClient.Unknown` for `ClientId`. The enum definitions themselves and the descriptor data change along with this. I still need to check whether `Equals` or any hand-written code compares against the old values.

A test should build a message with a non-default module, encode it, and parse it back. It should assert equality and the field values, for example `PClientRequest` with `PModule.PGamesPilot`. A second check should confirm that the descriptors load and that text printing shows the enum names, so a mismatch between descriptor and enum surfaces right away.